Quick merge from Revit sometimes deletes a sheet it has just merged. After the template's default Layout1 and Layout2 are removed, a merged sheet such as "Roof Level 1" moves into the first tabs, and because its name ends in 1 it is treated as a default layout and deleted. Merged sheets must always be kept.

ShouldDeleteLayoutLogic decides a layout is a default one if its TabOrder is 2 or less and the trailing number from ExtractLastNumbers is 1 or 2. That is a guess based only on name and position. Once the template tabs are gone, a real sheet can move to tab order 1, and a name like "Roof Level 1" passes both checks. The merge already knows which sheet names it created, in _layoutNames. So the simplest fix is to exclude any layout whose name is in that set, in the same early return as the tab-order check. I prefer this to tightening the name pattern, for example matching only "LayoutN", because templates may use other default names.

The same rule exists in the main commands' auto-mode deletion, so that one needs the same exclusion. A test should create "Roof Level 1", run the merge, and check that the layout is still there and reported as kept.